The networking layer in DrasaNia has four small bugs to fix together. A response that fails to parse as JSON causes a crash in the error check instead of being handled. Login credentials are saved even when the login fails, so bad credentials come back on the next launch. Form fields are sent in the current culture's number format, so on machines with a comma decimal separator floats reach the server in a form it cannot read. The forgot-password request builds a URL with a double slash. Each of these should behave correctly.

In the response handler, the else branch calls json.HasKey("error") without first checking json. When the body fails to parse and json is null, this throws before Fail<T> can run. I'll add a null check in front of the HasKey call. A null json then skips that branch and goes wherever the code goes after it, which I still need to look at. In the menu login callback, OnLoginFromMenuDone runs and then GameManager.WriteLoginData(data) runs no matter what. The comment even says failed logins get written too. I'll guard the write with success so only credentials that worked are kept. OnLoginFromMenuDone is called the same way in both cases.

For the form fields, the loop calls ToString() on every value, and that uses the current culture. A float such as 1.5 goes out as "1,5" under a German locale. I'll run the value through Convert.ToString with CultureInfo.InvariantCulture. It takes any object and handles IFormattable types, and strings and ints should come out as before. I'll compute the formatted value once and use it for both AddField and the log line, so the log shows exactly what was sent. Password and access_token stay masked. Null values also need a look: Convert.ToString returns an empty string for null where ToString() would have thrown, which is probably fine.

For forgot-password, the existing comment says Get prefixes Base, which already ends in '/'. Dropping the leading slash from the path is smaller than changing Base, which other calls probably rely on. The email escaping stays as it is.

Tests should cover four things. An unparseable response should not throw. A failed login should leave the stored credentials unchanged. A float field sent under a comma-decimal culture should go out with a dot. The forgot-password URL should contain exactly one slash between Base and "user".